The appointment repository (`CitaRepository`) is hard to read. Its names are generic or wrong. The week query calls its exclusive upper bound "domingo" even though it is the following Monday. Lambdas carry redundant type annotations, day offsets are written as doubles, and helpers use throwaway temporaries named `text` and `num`. Nearby repositories have the same problem: a misspelled variable name and a flag name that suggests only active invoices count.

I want these files to read clearly and to name things for what they are. Behaviour must stay exactly the same, so reviewers can trust the cleanup.

Today `CitaRepository` works, but it reads badly. Every `Include`, `FirstOrDefaultAsync`, `AnyAsync` and `Property` call spells out `(Cita c) =>`, even though the compiler already infers `c` from the `DbSet<Cita>`. Day offsets are written as `AddDays(7.0)`, `AddDays(-1.0)` and `AddDays(1.0)`. The overlap check copies `c.DuracionMinutos` into a local called `num` only to use it once. The phone comparison copies `a` and `b` into `text` and `text2` before slicing the last nine characters. `PartirMarcaModelo` uses `text` and `num` for the trimmed string and the space index. None of these names says what the value is, so a reader has to trace each one.

The most misleading name is in `ListarSemanaAsync`. There, `domingo` is `lunes.AddDays(7)`. That is the next Monday, used as an exclusive bound (`c.FechaHoraInicio < domingo`). Anyone reading "domingo" might think Sunday's appointments are cut off, or might "fix" the comparison to `<=` and pull in Monday of the next week. I'm renaming it to `lunesSiguiente` so the half-open interval [lunes, lunesSiguiente) is obvious. The comparison itself stays as it is.

I'm choosing pure renames and simplifications, not a restructure. The overlap logic still loads candidates from a window around `inicio.Date` and then filters in memory with a delegate. I could move that filter into the query or pull it into a named predicate. That would change which SQL runs, though, and it would mix a behavioural risk into a readability pass. So I keep the shape: same window, same exclusions (Cancelada, NoAcudio, `EsSolicitudOnline`), same `Math.Max(1, …)` guard on duration, same operator check. I only inline the temporary. Passing an `int` to `AddDays` converts implicitly to `double`, so dropping the `.0` is harmless. Removing the lambda parameter types does not change the expression trees EF receives.

The edge cases I need to keep in mind are the ones these helpers already handle. The phone comparison returns false before slicing in some cases. I leave that guard as it is and only index `a[^9..]` and `b[^9..]` directly, so the slice still runs only when the guard lets it through. `PartirMarcaModelo` must still return `("", "")` early, split on the first space, and trim the model part. A value with no space must still become the whole trimmed string as brand with an empty model.

The same pass applies to neighbouring repositories. In `PresupuestoRepository`, `tokensMorderados` is a misspelling. It holds the pending approval tokens that are about to be marked `Caducado`, so `tokensPendientes` is the accurate name. In `OrdenTrabajoRepository`, `enFacturaActiva` contradicts the error message right below it: the check blocks deletion for any linked invoice, annulled ones included. It should be `tieneFacturas`. There may be similar names elsewhere in the repositories that still need a look.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. For the week listing, an appointment at 00:00 on the following Monday must be excluded, and one late on Sunday included. For overlap detection, cover a touching-but-not-overlapping slot, a zero duration treated as one minute, the excluded id, and the operator rules. For the phone match, cover numbers that differ only in a prefix. For `PartirMarcaModelo`, cover null or blank input, a single word, and extra inner spaces.